When a fixture has no tray codes yet and they are fetched on demand, the tray barcode used in the later query stays empty. The query then searches for an empty TrayBarcode. This happens both in FtwFlow/MES-reform mode and on the single-tray path. The query should use the tray code that was just fetched.

In this method, strTrayBarCode starts as string.Empty. In FtwFlow mode, or in TSC_1200 or XWD with bMesReform, the code takes the first non-empty entry among the fixture's trays. When the fixture has no trays yet, it fetches them in a branch that returns false on failure. That branch never assigns strTrayBarCode, so the query after it searches for an empty TrayBarcode. The single-tray path has the same gap: the tray is fetched, but fix.TrayCode is never copied into strTrayBarCode. The existing comment even admits to this behaviour.

The smallest fix is to assign the variable right after a successful fetch, not to restructure the branches. On the multi-tray side I take the first entry of fix.listTrayCode that is not null or whitespace, and fall back to string.Empty if all of them are blank. On the single-tray side I assume the fetch leaves its result in fix.TrayCode. I also rewrite the comment so it describes the fixed behaviour.

A test should fetch trays for a fixture that has none and check that the query receives the fetched code. For the multi-tray case, include a list whose first entry is blank, to confirm the first non-empty code is chosen.